The Push minigame controller, like its siblings in Tower, Cave and Detonate, is full of bare magic numbers and throwaway names. Examples are state 1, event 14, item ids 4 and 5, a life-event parameter called `b`, and locals like `scta` and `bc`. A reader has to know the protocol by heart to follow the item and scoring logic, and a renumbered event or item would silently break these comparisons. Please make the code say what it means, using the project's named game states, player events and item ids and descriptive local names. Behaviour must stay exactly as it is.

Right now the Push controller compares raw integers everywhere. `OnGameStateChanged` checks `state == 1` before fetching the local player and calling `Reset(null)`. Both event handlers switch on `node["."]` for 14 and then on `node["#"]` for item 5, which triples the flag score and spawns a star, or item 4, which activates the wall. `mItemState` is set to 5 and later compared against 5. The meaning only shows up in nearby comments, and those can drift from the numbers.

The fix is a readability pass that leans on named values for these numbers: `GameStates.STATE_STARTED`, `UserPlayerEvent.EVENT_USE_ITEM`, and nested item types such as `Item.TypePushMaxScore.ID` and `Item.TypePushWall.ID`. Because these are used as switch case labels, they must be compile-time constants, and I need to confirm they are declared `const` and hold the same values as the current literals. If they do, nothing changes at runtime. I could define private constants inside this class instead, but that would duplicate the protocol once per minigame. The Tower, Cave, Detonate and Tower robot code need the same treatment, so they should all point at one shared definition. I'll apply the same substitutions there: score-update event 3, Tower items 1 and 2, and Cave items 8 and 9.

While I'm in the file, I'll tidy the naming. `b` becomes `hasLivesLeft`, which matches how the handler treats false as game over. `scta` becomes `score`, and `bc` becomes `pushFrog`. I'll also drop the `(GameObject)` casts around `Instantiate(Bamboo)` and `Instantiate(Star)`. This only compiles if `Bamboo` and `Star` are declared as `GameObject` fields, so the generic `Instantiate` returns that type. I need to check those declarations, because if either is typed as `Object` the cast has to stay. In Tower the same reasoning applies to the `as GameObject` on `bambooObject`.

There are edge cases to watch. The doc comment on `OnGameStateChanged` still says "State 1", and the comments about items 4 and 5 still quote numbers. Those stay accurate only if the constants keep those values. Renaming `score` inside the hit block must not shadow anything else called `score` in that method. The tripling still applies only while `mItemState` equals the max-score id, and `ResetItemState` presumably clears it. I'll leave that coroutine's logic alone. Nothing here changes when the wall turns off, and as before this class never turns it off.

Since behaviour must not move, a test should pin down the mapping itself. It should assert that `STATE_STARTED` is 1, `EVENT_USE_ITEM` is 14, `EVENT_UPDATE_SCORE` is 3, the Push max-score and wall ids are 5 and 4, and the Tower and Cave item ids match their old literals. Beyond that, one behavioural check is worth having: a flag hit while the max-score item is active still adds three times the flag's score, and a remote wall item still activates `Wall`.